Removing a SiteMapResolve handler through the COM wrapper for the static site map provider does nothing. The handler passed to Add_SiteMapResolve keeps firing after the host calls Remove_SiteMapResolve with the same handler. Hosts need a matching add/remove pair to detach cleanly, just like a normal .NET event. The same problem shows up across the wrappers' other event pairs and needs the same fix.

Right now Add_SiteMapResolve wraps the host's Event in a new System.Web.SiteMapResolveEventHandler lambda and subscribes it to _StaticSiteMapProvider.SiteMapResolve. Remove_SiteMapResolve builds another lambda with the same body and unsubscribes that one. The two lambdas are separate delegate instances and the second was never subscribed, so the -= finds no match and the original handler stays attached. The existing comment already admits this. I can't just reuse the host's handler on both sides, because the wrapper delegate adapts the arguments and the return value between the wrapper types and the System.Web types.

My plan is to route both sides through one shared registry, ClrEventCallbacks.Instance. KeepHandler records the adapter delegate under the event name, the source object and the host's Event, then returns it for the +=. TakeHandler looks up the same key and returns the stored delegate for the -=, so the removal hits the instance that was actually subscribed. The other wrappers (SiteMap, XmlSiteMapProvider, Transform, Pen, Faulted, TransactionCompleted, Disposed) need the same change, keyed the same way. A static event keys on the type, for example typeof(System.Web.SiteMap). Some cases still need a look: removing a handler that was never added, adding the same handler twice, and how TakeHandler behaves when nothing is stored under the key. Tests should check that the handler stops firing after add then remove, and that removing it for one provider instance leaves it subscribed on another.